The missing-frame-file test catches the message box with its own inline timer. That code reaches into the form's private text field and closes the box. The new span-plan tests will also need to catch and dismiss message boxes. The wanted outcome is one shared, reusable way to run an action, dismiss any message box it raises, and get back the box's text.

Today AMissingFrameFileShowsTheMessageAndDrawsTheFallbackFrame starts a WinForms Timer. Every 100 ms it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the non-public msgbox_text field by reflection and closes the form. Only after that setup does the test call InsertBlock with the missing frame file. The timer is never stopped if no box appears. Other tests that need the same thing would have to copy the whole block, so I am moving it into Host as CatchMessageBox(Action), which returns the text, or null when no box appears.

The helper starts the timer, runs the action and stops the timer in a finally block, so a test that shows no box no longer leaves the timer running. In the test, message is now assigned from the helper inside the try, and the existing finally that restores CommonSimbel.FrameFile stays. Host now needs System.Linq for Cast and FirstOrDefault. The test's assertion that the message starts with "文件不存在。" pins the behaviour down.